Closing the rule editor with its title-bar close button leaves the page waiting: nothing reports the close, so the Add button stays disabled. A title-bar close should count as Cancel, re-enabling the page and storing nothing, just as the Cancel button or Escape does.

Today cmdCancel_Click sets m_result to MsgBoxResult.Cancel, raises AllDone and closes the form, and Escape reaches it through CancelButton. When the window is closed from its title bar, nothing in the class raises AllDone. Whatever listens for AllDone, probably the page that disabled cmdAdd, never hears back. I want every way of closing the form to end in exactly one AllDone. Hooking FormClosed covers the title-bar close and any other plain Close() call, and it avoids guessing at close reasons.

The danger is raising AllDone twice, because OK and Cancel both call Me.Close() after raising it. So I guard on m_result still being 0. That holds only if the OK path assigns m_result before it closes, which I still need to confirm. The cmdCancel comment needs updating too. A test should open the editor through cmdAdd, close it directly, pump events, and check that cmdAdd is enabled again and nothing was stored.